The Game1 accuracy figure is wrong. Each click counts as a shot once per live enemy, so shots are overcounted. Bonus points also count as hits, so accuracy can climb past 100%. The shot count also carries over into a new game. Accuracy and the result weighting should use real clicks and real hits.

Right now every Enemy runs its own Update and bumps the static Shot on GetMouseButtonDown. One click therefore adds one shot per enemy still alive. ShootingAccuracy makes up for this by dividing by 3, which breaks once an enemy is destroyed. Hit is also the score: ClickEnemy adds extra after 30 and after 100 hits. Using it as the numerator inflates accuracy, and resultManager's Game1 weighting is inflated the same way. Start resets Hit but never Shot, so shots leak in from earlier play.

I'll keep Hit as points and add a separate HitCount that goes up by exactly one per ClickEnemy. I'll guard the shot increment with a static frame number so only the first enemy to see a click counts it. That way the count no longer depends on how many enemies exist, and I drop the /3 in ShootingAccuracy. Shot and HitCount get reset in Start. ShootingAccuracy and resultManager switch to HitCount. Since Start runs per enemy, I should probably check that enemies are never spawned mid-game, because that would reset the counters. Tests should pin down: one click giving exactly one shot, accuracy after an enemy is gone, accuracy ignoring the bonus, and counters preset from an earlier game being reset on load.